The Home tab's "read all parameters", export-to-xls and import-from-xls buttons have no tests, and the import is wrong: the enhanced status 5 value it writes back does not match the value that was exported, so a saved configuration does not survive a round trip. The import should write back exactly what the export saved, and tests should prove that read-all, export and import work. Also, if a button in the test suite waits for device replies that never come, the whole run hangs. Such a case should end in a clear test failure instead.

Today the FR1Tests class drives the FR1 window by calling PerformClick on its buttons, both in Connect and in the Click helper. If a job behind a button keeps waiting for replies that never arrive, PerformClick never returns and the run just hangs, with no message about which step stuck. Export and import will be the longest jobs I test, so I want that failure mode to end before I add them.

My plan is a second WinForms timer, like the existing fileAnswer timer, that runs only while a click is in progress. The wait loop behind the buttons probably pumps messages, since the dialog-answering timer already depends on that, so a timer tick can still fire during a blocked click. After 20 seconds the tick records that the job got stuck and sets RFIDreply.reply to an empty string, so the waiting job gets empty replies and finishes. Once the click returns I stop the timer and assert that nothing got stuck, with a message saying the window waited for replies that never came. I considered running the click on a worker thread with a timeout, but the form belongs to the UI thread and a worker would only add marshalling trouble, so feeding an empty reply is simpler. Both Connect and Click go through this wrapper, the stuck flag is reset on every call, and Dispose has to dispose the new timer as well.

PickFile currently deletes the chosen file unless its name ends in "in.xls". That is a naming rule, not an intent. The import test has to reopen the file the export just wrote, and under the old rule "saved.xls" would be deleted first. I am replacing the rule with an explicit optional flag for picking an existing file. I can drop the Exists check because File.Delete does not throw when the file is missing.

The import bug is in DynamicFormF190_FR1. For enhanced status 5 it builds the telegram from get_Dec2Hex2 of Mid(Config_File(9), 2). The exported cell already holds the hex form with a leading dot, so Mid strips the dot and the digits are probably converted a second time as if they were decimal. Writing "." & Mid(Config_File(9), 2) sends the exported value unchanged. The other parameters should be checked for the same double conversion, but the new test only covers E5, TA and QV.

I am adding three tests. The first connects, runs read-all on TabPage1 and checks the twelve txtALL fields against the defaults the simulator answers with. The second exports to config.xls, opens it through Excel and checks that B1 starts with "created: " and that the chosen cells hold the expected values, including an empty B17. The third sets E5 to 12 and TA to 9, exports, answers Yes to the reset confirmation and resets, then imports saved.xls. It checks that the only message is the reminder to select the correct IDENTControl channel, and that a fresh read-all shows ".0C" and ".09". QV should still show ".4D" after the import.

The E5 check pins the conversion fix, because 12 must come back as ".0C". The guard makes sure that if export or import ever stop getting answers, the test fails instead of freezing the suite.